The joystick base type is still called HidDevice2. That name says nothing about what the type is, and it reads as a temporary second version of HidDevice, which is a different class. The joystick abstraction should have a name that says it is a HID joystick. The joystick info tool, the macOS input manager, HidSettings, JoystickManager and the builder subclass should all refer to it by that name, so that the code reads clearly and the two types are not mixed up.

Today JoystickInfoTool stores a HidDevice2 in each JoystickEntry. It builds entries from a List<HidDevice2> in RefreshDevices. GetDeviceList refreshes hidSettings and copies GetDevices() into a new list. The same type runs through HidSettings.GetDevices, JoystickManager's joysticks array and its CompareById sorting, OsxJoystickInputManager's OsxJoystick and its device-change checks, and HidJoystickBuilder, which derives from it. Each of those is a plain type reference. Nothing depends on the name itself, so the fix is a straight rename to HidJoystick that leaves behaviour alone. I'm choosing a full rename over an alias or a thin subclass. A subclass would leave two names for one concept and would make the List<HidDevice2> and List<HidJoystick> conversions awkward. HidDevice stays as it is, because JoystickManager still builds joysticks from raw HidDevice objects in CreateJoystick.

While I'm editing the builder, I'll also rename the Matches parameter from optionalMatchCriteria to strict. That matches how callers use it, since HaveDevicesChanged describes a "strict match". I don't need to rename the parameter in the base declaration as well, since C# lets an override use a different parameter name, but the override must keep the base's parameter types. Any other files that mention HidDevice2 probably need the same update, so a search for the old name should come back empty. A build is the main check. Existing device enumeration and refresh tests should pass unchanged, including ordering by CompareById and the empty-array result when no joysticks exist.